Every task base class in Brarimex.Task.Base repeats the same FinalizeExecution body, which begins finalization and removes the data stores. The multi-input bases also each keep their own copy of the code that collects every input list in port order. This duplication should live in one place, so new task bases get correct cleanup by default and the copies cannot drift apart.

The shared base declares FinalizeExecution as abstract, so each derived base must override it. Every one of those overrides does the same two things: it calls BeginFinalizeExecution and then RemoveDataStores. The multi-input bases also each carry an identical private GetInputDataListList, built from Enumerable.Range over InputLength with GetInputDataList. I plan to make FinalizeExecution virtual in the shared base with that two-call body, and to delete the overrides. A task that holds other resources can still override it. GetInputDataListList moves up as a protected helper, and the private copies go away.

This keeps the public signature the same. Concrete tasks that already override FinalizeExecution still compile, but each one needs a check that it calls base or releases its own stores. The shared file must import System.Linq. A test should confirm that a task which does not override FinalizeExecution still ends up with its data stores removed, and that the helper returns the lists in port order with InputLength entries.